Converting an old project with the converter loses two settings. First, a configuration's debug command line (for example "-r" on a PS3 SNC Debug configuration) never reaches the .vcxproj.user file. Second, on the Vita, a per-file include directory seems to disappear when the file's options are folded away. Both should come through the conversion, so converted projects debug and compile as before.

The user-file writer already emits LocalDebuggerCommandArguments and LocalRunCommandLine when those values are non-empty, but it does nothing with DebugCommandLine. I'll add LocalDebuggerCommandLine next to them, using the same non-empty guard, so that empty values still write nothing. For the Vita case, the file-level AdditionalOptions get consumed during conversion, and the AdditionalIncludeDirectories that follow them apparently get dropped or mangled along the way. The fix belongs in the option-mapping code. I still need to confirm there how include paths taken from the options are merged with the file's explicit list.

The test should pin down exact values. The SNC Debug|PS3 user entry should be "-r". The vita.cpp item's AdditionalIncludeDirectories should be "sub;.;%(AdditionalIncludeDirectories)", which checks both the order and that inheritance is kept. I'll select that element by local name, so the check does not depend on the namespace. The fixture's source files probably need the matching debug command line and the per-file options, so those inputs likely change too.